When a maintenance record such as an Area is deleted but has already been removed from the database, the user gets a generic "cannot load" message. Each module words this differently. Deleting a missing record should report one consistent message that says the row was already deleted.

In the Area command, the delete path calls LoadData(areaCode) and throws a DataAccessException when the first table has no rows. This happens before the BeforeDelete script runs. The message it uses is BaseStringId.CannotLoad. That wording is misleading during a delete, because the real cause is that another user removed the area first. The other GeneralMaint commands each use their own string for the same case: Tariff, DebtorType, CreditorType, MemberMaintenance and Currency all do, so the same situation reads differently from module to module.

I'm switching Area to BaseStringId.ErrorDeleteData_DataRowWasDeleted. That is the shared delete-side string the other commands are moving to, alongside ErrorSaveData_DataRowWasUpdatedOrDeleted for save conflicts. Only the string ID changes. The exception type and the check that runs before the script stay the same. The Area save and delete concurrency catches probably need the same check. A test should delete a nonexistent area code, expect a DataAccessException carrying the new localized text, and confirm that BeforeDelete never fires.